The form class in the TimeWork namespace declares several control fields that nothing uses: a tool strip, a panel and two grid text columns. They clutter the form and confuse anyone reading it. The form should keep only controls it actually uses, and it should look and behave exactly as it does now.

The form declares toolStrip1, panel2, Column6 and Column29 next to the controls it really uses, such as saveBotton, panel3, BackCache and VarTable. These four fields add noise and suggest that layout or columns depend on them. I am treating them as dead, but I still need to search the rest of the class for any reference to them. That includes the component setup, where they may be created, added to a Controls collection or added to a grid's Columns. Any such references have to go as well, or the class will not compile.

Deleting the fields is cleaner than keeping them hidden, because hidden controls still get built and laid out. The risky case is a column or panel that is still inserted somewhere. Removing that column shifts the positions of the other columns, and any code that reads grid cells by index would then read the wrong cell. A check should confirm that the form builds, opens with the same layout, and that its grids show the same columns in the same order.